ImportHRFile reports success when the import fails with any exception other than a SqlException. An ArgumentException or any other exception is logged and then swallowed as if a partial load were fine. The caller gets back a success code for a run that actually broke. Any failure at the top level should be logged and also reported to the caller as an integration error.

Right now ImportHRFile has three top-level catch blocks. The SqlException handler logs through LogEvent and sets errorNumber to IntegrationError. The ArgumentException and general Exception handlers only log, and their comments say a partial load is allowed. After the finally block closes the connection, the method returns errorNumber as-is. So a non-SQL failure returns whatever value errorNumber had at that point, which may be its starting success value. That is the cause: two of the handlers never touch the result code. The simplest fix that fits the existing pattern is to set errorNumber to GarvizaDataAdapter.IntegrationError in both of those handlers, the same way the SqlException branch already does. I'll also update the comments, which currently describe the old "ignore" behaviour.

Row-level handling inside the loops is a separate path, and I'm leaving it alone. Whether it sets the error code still needs a look, but this change only touches the outer handlers. Callers that treat the return value as success probably need checking, since runs that used to "succeed" will now report errors. A test should force an ArgumentException and a generic exception during import, then assert that the return value is IntegrationError and that LogEvent was called.